In the Square webhook code, the logic that walks through every page of webhook subscriptions, with up to 100 pages and the same failure logging, is written out twice. One copy sits in the method that recreates the subscription for this store's endpoint. The other sits in DeleteSubscriptionsAsync. The two copies differ only in which subscriptions they keep, so any fix to paging or error handling has to be made twice and can drift apart. The wanted result is one shared listing path that both callers use, with no change in behaviour. A listing failure should still be logged and stop the caller, and the recreate path should still return the listing error.

Right now the recreate method builds oldSubscriptionIds itself. It calls _httpClient.ListWebhookSubscriptionsAsync with a cursor and keeps the ids whose NotificationUrl equals the store URL. It stops when the cursor is empty or after 100 pages. If a page fails, it logs "Failed to list the Square webhook subscriptions: " plus the error, with FormatDetails, and returns list.Error. DeleteSubscriptionsAsync repeats the same loop almost word for word. Its filter is "Id != keepId and (Name equals SquarePOSSyncDefaults.WebhookSubscriptionName or NotificationUrl equals url)". On failure it logs and returns, because it has no result. The only real differences are the predicate and what each caller does with the error.

I'll pull the loop into one protected virtual method that takes a Func<WebhookSubscription, bool> predicate. It returns a tuple of the id list and an error string. The predicate parameter lets each caller keep its exact filter without the helper knowing about keepId or the URL. On a failed page the helper logs in the same place and with the same text as today, and returns null ids together with list.Error. The recreate path checks for null ids and returns listError, which is the error it returned before. DeleteSubscriptionsAsync ignores the error and just returns, which is also what it does now. I signal failure with null rather than an empty list on purpose. An empty list is a valid result meaning "nothing matched", and the recreate path has to tell that case apart from a failed listing so it does not go on to create a subscription after a failure. Making the helper virtual matches the style of the neighbouring methods, and tests can override it.

Some edge cases. A null Data or a null Subscriptions list still counts as an empty page. A cursor that keeps coming back non-empty still stops at the 100-page limit. If a later page fails, the ids already collected are thrown away and the call reports failure. Both paths already behave that way, so nothing changes there. Ids are still collected across all pages before any delete starts, so deleting does not shift the cursor underneath the listing. I'll keep the comment on DeleteSubscriptionsAsync that says this.

The surrounding code is being consolidated the same way: the locked-run logic is moving into a shared RunLockedAsync. This fits that pattern. The code after listing needs no other change. The recreate method still creates first and deletes the old ids afterwards, and DeleteSubscriptionsAsync still loops over the ids and calls DeleteWebhookSubscriptionAsync.

Tests should cover several things. Listing across several pages collects matching ids from every page. The 100-page limit still ends an endless cursor. A failed page returns null ids with the error and logs once. The recreate path returns that error and never calls create. DeleteSubscriptionsAsync does not delete anything after a listing failure. Its filter still skips keepId and still matches on either the name or the endpoint URL.